The shared sync repository base no longer satisfies the sync interface, which now expects the save-result and delivery calls to also accept a retry count. Separately, the not-sent query sets a shared context field before reading and only clears it on success, so a failure leaves a stale transaction context behind for later reads. Both need fixing so the project builds and reads stay scoped.

GetAllNotSentAsync fetches the transaction's context by tranName, stores it in the changeDbContext field, runs the parameterless GetAllAsync inside Task.Run, and then nulls the field. The comment says it outright: if an exception is thrown, the field keeps this context. Every later read on the repository would then run against that old transaction. Guarding the field with try/finally would fix the leak, but the state would still be shared between calls. There is already a GetAllAsync overload that takes the token and tranName and finds the transaction's context itself, so I call that one and stop touching the field. The in-memory filter on ServerStatusForClient.ClientSending stays as it is. I still need to check that the named overload resolves the same context GetContextAsync returned here.

The sync interface probably now declares SetSaveResult and SetDeliveryAsync forms with a short tryCount. This layer does not retry, so I add virtual overloads that take the count and forward to the existing methods, and a comment says the count goes unused. The other sync repositories need the same thin forwarders for their Save, Remove, Keep and Delete members. A test should check that a failing not-sent query leaves changeDbContext null, and that the tryCount overloads give the same result as the plain forms.